Several wallet, save and session features in the game data manager misbehave or do nothing. Coin comparisons against a string amount never match. Reviving with jewels charges the player wrongly, and negative coin or jewel amounts are not reduced by their size. Removing an ad box does nothing. Selected missions are never remembered. The quit time is not recorded when the app is paused or closed. Collected artifact pieces and the full-level board are not written back reliably. These should all behave as players expect and survive a restart, so that boot, wallet and save checks hold.

The coin checks are the simplest fault. `LargerOrEqualsThan` and `EqualsCoin` pass the raw string to `largeCoin.Equals`. `largeCoin` is a `LargeNum`, so this probably falls back to object equality against a string and can never be true. An amount equal to the balance therefore fails "larger or equal". I will wrap the value in `new LargeNum(value)` in both places, the same way `LargerThan` already receives it.

The wallet path has a sign error. `SaveCoinToRepositiory` and `SaveJewelToRepositiory` send a negative amount to `ReduceCoin`/`ReduceJewel` unchanged. I think those methods expect a positive size, so the call has to pass `-addAmount`. The same correction is needed in the sibling copies of these methods elsewhere, whose doc comment I will reword to match. Once that is right, `ReviveByJewel` would charge twice, because it already does `totalJewel -= currentReviveJewel` before calling `SaveJewelToRepositiory(-currentReviveJewel, ...)`. The direct subtraction goes, and the repository call becomes the one place that charges. The gallery reward code elsewhere also called `AddCoin`/`AddJewel` right before the repository call, which added the reward twice. It needs the same cleanup.

For artifact collection, the code marks the piece by walking `chapterData.chapterList[selectChapterID].galleryImageList[piece.parentImage.ID].pieceList[piece.pieceID]`. That treats IDs as list positions, which only works if IDs and indices happen to line up, and it can go out of range. The piece object is probably the same instance held in the chapter data. If so, setting `piece.isCollected` before `SaveChapterData` is enough and avoids the lookup. The gallery reward flag elsewhere should drop its `gi.ID`-as-index write for the same reason. I still need to confirm that these objects are shared rather than copies.

Several pieces are empty today. `DeleteAdBox` has no body. I will take `CurrentAdBox`, call `failed` when there is none, and otherwise remove it from `adBoxDic`, delete its `flip_adbox_data` key plus its type, clear `_currentAdBox` and call `success`. Both callbacks can be null, so each needs a guard. `GetSelectedMission` always returns null and the setter does nothing. I will store each of the three slots as JSON in PlayerPrefs under a fixed key per slot. The getter returns null when the index is out of range or the slot is empty, and the setter writes an empty string when given null. `SaveAllSelectedMission` will loop over `AchievementManager.Instance.selectedAchievement`. I also want the quit time recorded. `OnApplicationQuit` will call `DataManager.Instance.SetQuitGame` with UTC JavaScript ticks, and `OnApplicationPause(true)` will route to it, because mobile apps are often killed while paused and never get a quit call. The command-line player should end through `Engine.Quit()` so this hook actually runs. At boot, `DataManager.Instance.SaveGlobalProperties()` is called after the tables are parsed, so a first run leaves a saved copy behind.

The full-level board loses track of itself. Setting it saves the board but never records `userData.fullLevelBoardIndex`. Restoring it deserializes the board, then resets the index and saves `boardArray` without putting the restored board back. I will record the index when the board is set. On restore I will write the board into `boardArray[fullLevelBoard.index]` before `SaveBoardData`.

Tests should boot from Intro and check several things. A first run should leave non-empty player, chapter, chapter-level, board and character saves. Spending jewels on revive should lower the total by exactly the cost. A negative coin amount should reduce by its size. `EqualsCoin` should be true for the exact balance. Deleting an ad box should clear its PlayerPrefs key and fire `success`, or fire `failed` when there is none. Selected missions should round-trip through a restart. Quitting should store a quit time.